The treatment period service still resolves the current center through the general center service and prices newly added services through the center service detail service. The other reservation services are being moved off that shared center lookup, so this one should follow. It should read the center from the current request's context and get service prices from the dedicated pricing dependency. Saving a treatment period must behave as before. It must be scoped to the caller's center, and services added with no time id and no cost must still get their cost filled in.

Right now, when a treatment period is saved, the method checks the request with Ensure.ArgumentNotNull and then takes centerId from _centerService.GetCenterId(). It validates the period and queries _context.TreatmentPeriods. Further down, reserve times are built in two places, one for an existing reserve time and one for a new one. In each place, a service whose TreatmentPeriodTimeId is 0 and whose ServiceCost is 0 has its CenterServiceDetail loaded with AsNoTracking and FirstOrDefaultAsync. Its price then comes from _centerServiceDetailService.GetCenterServiceCostAsync.

The need comes from the wider move across the reservation services. ReserveTimeService, AssistantReserveTimeService and CenterServiceReserveTimeService are all dropping the centerService.GetCenterId() call for other sources of the current center. If this class keeps depending on the general center service only for the center id, and on the center service detail service only for a cost, it holds on to dependencies the rest of the code is leaving behind. I will take the center id from the HTTP context accessor the class already uses, through a GetCenterId extension. I will take the cost from a service that only does pricing.

I could instead keep the center service and just add another call path. That would leave two ways to find the center in the same class, and the center id and the cost would still come from separate, heavier services. Reading the center from the request keeps the tenant scope tied to the caller. The namespace imports need updating for the extension and for the new pricing contract. I also have to update the field and constructor declarations in the other parts of this partial class, and I still need to check where they live.

Both pricing call sites must change together, or the existing-reserve-time path and the new-reserve-time path would price services in different ways. The condition stays exactly as it is: a cost is only filled in when both TreatmentPeriodTimeId and ServiceCost are zero, so a nonzero cost sent by the caller is kept. FirstOrDefaultAsync can return null for a detail id that is unknown. That null is passed straight to the cost method, as it is today, so I should check that the new pricing service handles it the same way the old one did. If the request carries no center, GetCenterId on the context probably behaves differently from the old service, and that needs a look.

Tests should pin down three things. The TreatmentPeriods lookup uses the center id taken from the request context. A newly added service with zero time id and zero cost gets the value from the pricing service, on both the existing-reserve-time path and the new-reserve-time path. A service that arrives with a nonzero cost, or with an existing time id, is left unchanged.